When a legacy id maps to both a fast key and a thorough key, resolving it without an explicit extraction level gives nothing. TryCreateFromLegacyId returns null, and the single-argument CreateFromLegacyId may throw SmmException. Callers should get the fast key by default, so that old ids keep resolving without every call site having to pass a level.

At present TryCreateFromLegacyId and CreateFromLegacyId both default extractionLevel to ExtractionLevel.none. When an id has several possible keys, the code keeps only the candidates whose ExtractionLevel equals the requested level and takes the first. Fast and thorough keys never carry none, so the default matches neither of a fast/thorough pair. The Try variant returns null, and CreateFromLegacyId probably turns that null into an exception. The existing comment says as much. Picking Fast as the default fixes the common case without changing how the filter works.

The equality filter depends on the key's own ExtractionLevel property. That property currently returns none when there is no mapping attribute, which covers every custom key. If only the parameter default moved to Fast, then a caller asking for Fast by default would no longer match those keys. So the property's fallback has to become Fast as well. The single-argument wrapper's doc comment and the comment beside the filter should then describe the new behaviour. Other places that compare against none still need checking.

Tests should cover three cases. An id with a fast/thorough pair and no level given should return the fast key. Passing Thorough explicitly should still return the thorough key. A key with no mapping attribute should report Fast.